Once the main quest reaches the stage where the quest log asks about substrate, the HUD should show the substrate maker's readout, a percentage followed by "SUBSTRATE". Before that stage it should stay hidden. The HUD tests need to pin this down. The cryo-room door test also needs to keep working now that a door's open state is driven by its upgrade slot.

The existing quest-log test opens a door by writing `data.door.doorOpen` directly. The world tick now sets `doorOpen` from `getUpgraded(0)` for every door prototype, including `DoorSingleItem`, so a direct write would be overwritten on the next tick. The test would then never see the room being left. The test's `open` helper has to go through `setUpgraded(0, true)`, the same state the game itself now treats as authoritative.

For the substrate readout, I add a test that boots a scene with a `SubstrateMaker` at the origin. It first asserts that "SUBSTRATE" is absent from the screen. Then it sets `mainQuestStage` to 3 and runs one frame so the HUD refreshes. Finally it checks the screen against a regex, one or more digits, "%", a newline, "SUBSTRATE", a newline. The percentage depends on the maker's state, so matching its exact value would be brittle; the shape is what matters. Because the maker sits at the origin, the player may be close enough for `syncScene` to set `hasBeenToSubstrateMaker`. The first assertion therefore probably checks the stage gate rather than proximity, and that is worth confirming.